Table column widths come out wrong whenever a cell has no width, or a width that cannot be parsed or is not positive. The fallback width is worked out in millimetres but then treated as a percentage, so the column proportions and the millimetre conversion are both skewed. Such cells should get an equal share of the table, in the same units as the cells around them. The blank-first-page check should also look at the first section's body directly, so that it gives a correct answer.

Cell widths are read as percentages, with any "%" stripped, and added into totalCellWidthNum. When a width is missing, unparsable or not positive, the code uses pageWithMilliMeter / tableInfo.ColumnCount, which is a length in millimetres, and adds it to a total of percentages. The same fallback appears when the first row's widths are rewritten, and again before the percentage is turned into millimetres (25% of 184 gives 46 mm). So a single missing width can blow up the total and shrink every other column. The fix is to use 100.0 / ColumnCount, an equal percentage share, in all three places. In the rewrite branch I also scale it by 100 / totalCellWidthNum, probably the same way the explicit widths are normalised there, so all columns still add up to 100. Writing 100.0 avoids integer division if ColumnCount is an int. If every width is missing, the total is exactly 100 and the result stays an even split.

Separately, the blank-page check calls GetChildNodes(NodeType.Body, true)[0] on the section's Body. That searches for Body nodes below a Body, which should not find any, so secund.Body is the right node to use. Tests should cover a table that mixes given and missing widths and check the percentages and millimetre values, a table with no widths at all, and a blank first page versus one with text or a shape.